The data-access code is hard to read in a few places. Short locals such as "o" and "b" hide what a value means, especially in the method that checks DBDefault.IsUpdateFinance and then claims the 3-minute finance-update window. The SWMsgPic insert also casts a table to DataTable for no clear reason. I want these spots to read plainly, with names that say what the scalar and the flag mean and no needless casts. Behaviour must not change, because callers depend on the true/false result and on the saved rows.

Right now the SWMsgPic insert fills an AgTable with the empty "Where 1=0" schema. It then calls NewRow and Rows.Add through an explicit cast to DataTable, and saves through dt.Ag_DataTable.Save(). The cast looks redundant, since AgTable is probably a DataTable subclass. Before I drop it, I still need to check that AgTable does not hide NewRow or Rows with its own members. If it did, the cast would be choosing the base members on purpose, and removing it would change which code runs. If nothing is hidden, calling dt.NewRow() and dt.Rows.Add(row) directly does exactly the same thing.

In the finance-window method, ExecuteScalar returns the computed N column into "o", and "b" holds whether it came back as "0". I'll rename them to isUpdateFinance and acquired. The null check, the string comparison with "0", the conditional Update of DBDefault and the returned value all stay as they are. The existing comments already explain the empty-table case and the 3-minute window, so the new names only have to match them. I'm not adding a helper or touching the SQL. That would go beyond a readability pass.

The same clean-up goes on in other data-access classes: redundant Convert.ToInt32 around ExecuteNonQuery, and clearer names for scalar results and the random generator. So this file should follow the same style. A test should check that the method returns true and sets IsUpdateFinance when the scalar is "0". It should return false with no update when the scalar is nonzero or DBDefault has no rows. The SWMsgPic row should save with SJM and PKID set, and TXT or PIC left at their defaults when DBNull is passed.